The transfer progress update in MainWindow stores the progress label text in a local variable that is used only once, right before it is assigned to TransferProgressLabel.Text. Tidy this so the label is set directly. The label must show exactly the same text as today.

In the progress refresh, I build a local fileText from _progressFile and state and then immediately hand it to TransferProgressLabel.Text. Nothing else reads fileText. The tooltip on the next line builds its own string, using the full _progressFile path rather than the last segment. So the local adds a name without giving any reuse or clarity. I'm folding the conditional expression straight into the assignment. I considered the other direction, sharing one helper string between the label and its tooltip, but they differ on purpose. The label shows only the part after the last '/'. The tooltip shows the whole path, and its condition is inverted (checking Length == 0 rather than Length > 0). Merging them would muddy that.

Behaviour stays the same. With an empty _progressFile the label is just state. Otherwise it is the last path segment, then " · ", then state. A path with no '/' still yields the whole string from Split('/')[^1]. No other code depends on the local. If there's a UI test, it should check that the label text is unchanged for both the empty and non-empty _progressFile cases.